Several exam and result pages in the controller crash instead of behaving sensibly. Posting the group-subject forms (add weightage, edit group) or the marks form with nothing selected throws a null reference. The subject-result and class-result pages throw when no classes exist yet. A new install with no data, or a user submitting an empty form, should not get an error page. Empty form posts should send the user back to the page they came from. The result pages should render, just empty, when no classes exist.

AddWeightage, EditGroup and MarksSelectExam take an ICollection bound from the posted form and go straight into building objects and looping over ct. When no checkbox or mark rows are posted, the model binder leaves ct null, and the foreach throws. ViewSubjectResult and ClassResult call classDB.GetGradeClass() and index cgb[0].GradeId without checking, so an empty list throws an ArgumentOutOfRangeException as soon as the page loads on a fresh database.

For the posts, I want an early guard: when ct is null, redirect back to the page the user was working on. That is GroupSubjects for the two group actions and SelectSubjectAndExam for marks. I put the guard before anything touches Session or builds the ExamGroupSubject, so nothing half-built is saved. I could default ct to an empty list and let the loops run. But that might still create an empty group record, so a redirect is cleaner. For the result pages, I keep the views rendering and pass grade id 0 when cgb is empty. GetSubjectByGradeId and GetExamByGradeId then probably return empty lists. That needs a check in those DB methods, to confirm a non-existent id yields an empty result and not an exception. The views also need a look, to confirm they handle an empty model and empty ViewBag lists.

This matches the pattern going into the other controllers: null-guard session and TempData reads, and redirect on a missing input. Tests should cover three cases. A null ct on each of the three POST actions should return a RedirectToAction to the expected action name. With GetGradeClass returning no rows, ViewSubjectResult and ClassResult should return a view and not throw.